Spike traps have no level or test covering spikes that a runner never steps on. In that case the spikes sit on an upper floor that ends before them, and the runner drops below. We need a playable setup and a check that they rise as it approaches, lower after it passes beneath, and never hurt it.

The existing trap tests start a numbered level with "--click play@1", run the session to a time, and assert on scene objects. For spikes, what matters is the rise as the runner comes close and the fall once it is out of reach. The case where the runner passes under the spikes is not covered. I am adding a pattern for it. A ground segment runs from 0 to 16 at height 0. A block holds spikes at x 27 with activationRadius 12, and the lower ground continues at -8 from 16 to 48. I am also adding a level "Spikes past" that uses that pattern. The new test refers to it as level 15, so that index still needs a look against the order of the level list.

The test follows the existing style. At 3.2 seconds the SpikePlatform should report spiked. At 4.5 seconds it should not, the player should still be alive, and the player's x should be past the spikes' x. That last check proves the lowering happened because the runner went by, and not because the run stopped before it. The timings probably need adjusting against the real running speed.